The test for dropping expired AOS alarms only looks at `Settings.Default` in memory inside the test process. It never checks what `PassAlarms` actually writes to the program's own user.config, or whether the remaining alarms come back after a reload. We need a test showing that expired alarms are pruned at startup and that the future ones still exist on disk when the program reads its settings again.

At present the test seeds `aosAlarms` with one alarm ten minutes in the past ("OLD") and one two hours ahead ("NEW"). It constructs `PassAlarms` and asserts on `IsAnyAlarmSet` and on the in-memory `Settings.Default.aosAlarms`. This runs in the test runner's domain, so the entry assembly and config file are the runner's, not SatTrack.exe. Any save goes to a different user.config, or nowhere useful. A bug where the pruned list never reaches disk, or where future alarms are lost on save, would pass unnoticed.

To read what the real program persists, I run the scenario in a domain set up the way `mono SatTrack.exe` starts. It uses the exe's base directory and SatTrack.exe.config, and executes SatTrack.exe with no arguments so it only prints usage. The body becomes a static callback. It seeds settings, creates one `PassAlarms` so it prunes and saves, calls `Settings.Default.Reload()` to read back from disk, then creates a second `PassAlarms` from the reloaded value. Results return through `SetData`/`GetData`, since delegates run by `DoCallBack` cannot assert across the boundary. The test pins down three things: OLD is not set, NEW is set, and the reloaded string does not contain "OLD". The domain is unloaded in `finally` so a failure doesn't leak it. This probably depends on `PassAlarms` calling `Settings.Default.Save()` after pruning, which I should confirm.